Pressing this menu button can trigger several outcomes in a single press. It may call GoPredict more than once, or call GoPredict and also open the sell-card panel. Each press should produce exactly one result: either go to prediction once, or fall through to the fallback branch.

Right now the handler runs a series of independent if statements. The first check calls GoPredict. The gold check (gold selected and minCard not special) calls it again. The silver check (silver selected and minCard silver) calls it too, but that check has its own else, which calls SellCardMenu.Instance.ShowPanel. The unlock check (minCard == unlock) then runs separately with its own else. So a gold selection that passes its check still misses the silver check and opens the sell panel after GoPredict has already run. A case that passes several checks calls GoPredict two or three times.

I'll turn the checks into one if / else if chain. The first match wins, and the unlock check's final else becomes the single fallback. The silver-specific else with ShowPanel goes away. If that fallback should open the sell panel, the final else branch needs a look to confirm it does. The order of conditions now sets priority, which is fine because every matching branch does the same thing. A test should check that for each cardSelect/minCard pair, GoPredict runs at most once, and that GoPredict and the fallback never both run in one press.